Several client source files carry using directives for namespaces they no longer reference. This produces compiler and IDE noise, hides the real dependencies, and can cause ambiguous-type clashes. Clean up the unused imports, starting with this field-function file. Behavior must not change.

In this file the directives for Swift.File.NCsv, Swift.Log, NBase.NObject.NResource, and the NTable flyweight, asset and reference namespaces seem to have nothing left that uses them. I expect the file still needs Swift.Infra, NBase.NObject, the NProcess and NPerform namespaces, and Logic.NFeature, so those stay. This is only an import cleanup. I don't want to rewrite type references or add aliases here. The build is the check that matters: if a type or extension method (a logging or CSV helper, for example) still comes through one of these namespaces, compilation will fail and tell me.

The same cleanup runs across sibling files. Where dropping a whole namespace would leave a type without a home or make a name ambiguous, a single-type alias is the better fit, such as Product, ESort or BinaryFlyweight. Extension methods need a careful look, because they resolve through using directives and can look unused when they are not. There is no runtime behavior to test, so a clean compile with no new warnings is the acceptance bar.